Every COM interface in the library, including iResultConsultaIDs, iBasicInfoCFDI and the cancellation, document-XML, configuration and proxy contracts, is declared inside the same source file as the class that implements it. The COM-facing contracts should live apart from their implementations so they are easier to find, review and keep stable for existing COM callers. Interface identity and behaviour must not change.

Right now each domain file opens with a dual, ComVisible interface, such as iResultConsultaIDs with BasicInfoLength and getBasicInfo, or iBasicInfoCFDI with its nine properties. The implementing class follows in the same file and names that interface in ComSourceInterfaces. Contract and implementation are mixed together, so anyone checking what COM clients actually see has to read through class code. I want to take each interface declaration out of these class files and place it in its own unit. The interface keeps the same namespace, the same name, the same attributes and the same members in the same order. Nothing here carries an explicit Guid on the interfaces, so their identity probably depends on name, namespace and member layout. I would rather keep that layout exactly than add new Guids, because a new Guid would break registrations that already exist.

The classes still refer to the interfaces through typeof, so the new declarations have to sit in the same namespaces, for example PrideRo.ConsultaDomain, PrideRo.CancelaDomain, PrideRo.DocumentXMLDomain and PrideRo, or the build breaks. The member doc comments go with the interfaces, such as the notes that BasicInfoLength is never checked against listaIDs and that Total is a double. The class-level summaries stay above the classes. To verify, I'd export the type library before and after and check that interface IIDs, DISPIDs and member order match, and that the project compiles.